The test model of runs has only two level pipes, so nothing checks that sloped runs are kept out of hanger placement. A third, sloped pipe is wanted in the shared model, without breaking the tests that already pick pipes from it.

The Runs model describes its curves as JSON. Right now there are two level pipes: pipe1 at z 10 with diameter 0.5 and 0.125 insulation, and pipe2 at z 12 with diameter 1.0. To test that HangerHelpers.GetHorizontalStraights keeps only level straights, I add a riser running from [0, 6, 10] to [10, 6, 12] with diameter 0.25. Its ends sit at different heights, so it should be dropped. I place it at y 6, clear of the other two, so it does not change the section geometry the outer-point tests measure near y 0 to 3.

Other tests in the same model pick pipes in ways the extra pipe would break. Ordering by Diameter would put the riser first. First(x => x.Diameter < 1) could return the riser instead of pipe1. So those tests have to order by Id.IntegerValue and match Diameter == 0.5. The owner-key assertion should sort its expected values too. The new hanger test can then assert that only runs[0] and runs[1] come back, which leaves out the riser and a Level id.